CSV field quoting is implemented twice: once in the CSV export writer and again as a private copy in this exporter. If one copy changes, values escaped here can drift from the rest of the export. The exporter should use the writer's single quoting routine, so all CSV output escapes fields the same way.

Right now this exporter has a private static QuoteField. It leaves text untouched unless it contains a comma, a double quote, a carriage return or a newline. If it does, it doubles any embedded quotes and wraps the whole field in quotes. It calls this for string values, including formatted DateTime values, and for IFormattable values rendered with the current culture. CsvExportWriter has an identical private QuoteField, so the same rule lives in two places.

I'll make the writer's QuoteField internal and call ClientComponentsFramework.CsvExportWriter.QuoteField from both call sites. Then I'll delete the local copy. That keeps one definition, and internal is enough because the caller is in the same assembly. Behaviour stays the same because the two bodies match. A test should pin down the existing rule: plain text passes through unchanged, and text with a comma, quote, CR or LF gets wrapped and has its quotes doubled. I should also check that nothing else still calls the deleted private method.